The engine tests repeat the same small helpers in every test class: reading the last toast, running a list of typed commands, and opening a screen the way the menus do. Worse, a typed command whose object or input doesn't exist fails silently, so a test can pass while doing nothing. For the session tests I want the stricter, shared behaviour. They should read the toast and run command lists the same way as the other classes, and any command that doesn't land should fail the test. The guest setup that two tests copy should live in one place, and a test that only repeats checks made elsewhere should go.

Today the session tests define their own `Message()`, which reads `ILSCtrlManager.inst.m_lblMessage.text`. Two tests, `AGuestComesBackToItsClub` and `AGuestLinksGoogleAndKeepsTheClub`, each boot the engine and then loop over an identical array of commands: pick English, confirm, guest login, type the club name "Guests", check the name, create. The linking test adds one more command, `click m_ctrlContext OnClickOption`, to the end of that same array. The club rename test also loops `foreach` over a command array and calls `Harness.Run` once per string. `Harness.Run` takes a single command and passes `TextWriter.Null` to `Program.Run`, so whatever the runner reports is thrown away.

That thrown-away output is the real problem. If a command names a control that isn't on screen, or types into an input that doesn't exist, the runner probably says so on its writer, and nobody reads it. The test goes on and may still pass. I am changing `Harness.Run` to take `params string[]`, capture each command's output in a `StringWriter`, and assert that the output is empty, putting the command text into the failure message. Because it accepts several commands, the per-class loops disappear. `Message()`, `Open` and a shop `Buy` helper move onto `Harness` as well, because the match and social tests carry the same copies.

In this file, that means deleting the local `Message()` and calling `Harness.Message()` at its uses in the introduction and social-upgrade tests. The rename test's loop becomes one `Harness.Run(...)` call with the same seven commands in the same order. For the guests, I am adding a private `Guest()` that boots and runs the six shared commands. The return-to-club test just calls it. The linking test calls it and then runs `click m_ctrlContext OnClickOption` separately, which keeps the original order. I prefer a local helper to putting a guest variant on `Harness.NewClub`, because only this class uses it and `NewClub` already has its own account and boot parameters.

`HomeMatchLinksCheckTheClubLevel` goes. It clicks match info 1, expects the `limitLv` toast formatted with 5, and expects to stay on Home. `WorldRankingJoinsThenSearchesAnOpponent` in the match tests now checks exactly that toast and asserts the current panel is still `eILSPanel.Home`. The deleted test also clicked match info 3 and expected `MatchTournament`. I still need to check whether some other test covers that link. If none does, that assertion has to move somewhere rather than disappear.

Edge cases come from the stricter `Run`. Any command that writes something harmless, such as a `wait` or a `key Escape`, would now fail every test that uses it. I need to run the whole suite to find out which commands write output on success. The guest flow is a good probe, because it types into `ILSPanelCreateClub.m_inputClubName` on a panel that only exists after login. If the order were wrong, the test would now fail where it used to pass silently. Other files still calling the old single-argument form keep compiling, since one string binds to `params`.

The tests should pin down two things. First, the whole suite passes under the stricter `Run`, so every scripted touch actually reaches its target. Second, the guest tests keep their assertions: after `Harness.Restart()` the panel is Home and the club name is "Guests", and linking Google keeps the club. A quick manual check with a misspelled control name should fail, and the failure message should show the command and the runner's text.